Under Mono, UI tests that open a file dialog get blocked: the dialog opens on the desktop folder, and when that folder does not exist (as on a bare test machine) a message box pops up and stalls the run. Tests should start without that interruption.

Right now App.Start sets the current directory to /, builds a FrmMain, stores it in the static field Main, shows it, pumps events and returns it. Mono's file dialogs start in the user's desktop folder and show a message box when it is missing. So any test that reaches an open or save dialog stops on a modal box nothing dismisses. The simplest fix is to make sure the folder exists before the window is built. Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop) does nothing if the folder is already there, so it is harmless on a normal machine. Doing it in Start covers every test without touching the program itself.

While I am here, the doc comment says the previous window is closed, but nothing in Start closes it. The static Main field only holds a reference. I will use a local variable and fix the comment to match, after checking that nothing else reads Main. A test that opens a file dialog should then run without a message box.